The UI helper code in SdArayuz, and in sibling page and form classes, spells out fully qualified type names such as System.Action, System.Uri, System.UriFormatException and System.Windows.Media.Stretch. These names already resolve through the file's imports. This is noisy and inconsistent: the same file uses short names like Image, HorizontalAlignment and ArgumentException elsewhere. I want these redundant qualifications simplified to the short names so the code reads uniformly. Behaviour and signatures must stay exactly the same.

In SdArayuz, CountRow and Dene take a System.Action, and the image loader builds a System.Uri and sets Stretch through System.Windows.Media.Stretch. Its catch filter names System.UriFormatException next to unqualified NotSupportedException and ArgumentException. That mix only makes sense if System, System.Windows and System.Windows.Media are already in scope, and the unqualified Image, HorizontalAlignment, BitmapImage and Math in the same method suggest they are. So the long prefixes are leftovers rather than disambiguation. I drop them and keep only the qualifications I have no reason to believe are redundant: System.IO.IOException and System.Windows.Input.Cursors.Hand stay as they are.

The one real risk is ambiguity. Shortening a name is safe only if no other imported namespace exposes a type with the same simple name. Action and Uri come from System and are already used bare in sibling files. Stretch is already used bare in SahaFormlari's photo picker, and that file also catches UriFormatException unqualified. Before shortening, I still confirm that each file's own usings cover the bare name and that no alias or global using introduces a clash, for example a second Image or Button type from another UI library. The same pass goes over SahaFormlari, ErpSayfasi and OnayKuyruguSayfasi for Button, TextBlock, Grid, ColumnDefinition, Border and UIElement.

The method signatures compile to identical types, so callers passing lambdas to CountRow or Dene need no change. There is no behaviour to test beyond a clean build with no new ambiguity errors or warnings. A quick look that the image preview, the photo picker and the summary rows still render is enough.